The gem catalogue can't be filled from the JSON game data the way the other libraries now are, so gem items stay empty unless set in the inspector. Callers also have no readable way to refer to the guidable rune gems by the names of their art.

GemLibrary holds its entries in a serialized items list and registers them in Init, but it has no Load override. Every sibling library (Bank, Buff, Color, Currency, Boost and so on) is being given the same one-line Load(JToken) that hands its own items list to the base Load helper. Without it, GemLibrary would probably fall back to whatever the base class does, and its items would never be filled from JSON. Repeating the shared one-liner keeps it consistent and lets the base helper do the parsing. I don't try to make the base class generic over item types.

For the runes I add a GEM_TYPES enum mapping art names to ids: rune_1 is 10, rune_2 is 6, rune_3 is 11, rune_18 is 18 and rune_19 is 19. The numbering is uneven, so callers should cast the enum rather than assume an order. I still need to check that these ids don't collide with the existing ID_* constants in a harmful way. A test should load a small JSON token and confirm that GemLibrary's items fill in and can be looked up after Init.